The test result vocabulary across the Qi test-case code is being aligned on one set of names for the pass, warning and fail verdicts: PASS, Warning and FAIL instead of Passed, Warnings and Failed. The power delivery test cases (maximum gain position, maximum Vrect measurement and the message-capture check) still use the old names, so they no longer line up with the rest of the project. They need to report the same verdicts under the new names, so that every test case speaks one vocabulary and the project builds consistently.

This file sets verdicts in a few places. When complete messages cannot be captured, the test case result is set to a warning. In the maximum gain position check, finding the expected data packets gives a pass, and missing packets give a warning. In the Vrect measurement, a measured maximum gives a pass, while an unmeasurable Vrect or too few data packets give a warning. All of these calls pass TestResult.Passed or TestResult.Warnings to UpdateTestResult. The negotiation phase FOD test files are moving to TestResult.PASS, TestResult.Warning and TestResult.FAIL, so this file has to follow.

The fix is a rename at each call site, with no change to which branch yields which verdict. I could keep the old names as aliases on the enum so that untouched callers still compile. However, two spellings of the same verdict would leave the inconsistency in place, so I am switching every usage. Descriptions, timing mapping, QIHelper.MaximumGainPosition and the returned dVrect_max stay as they are. I am not touching the millimetre wording of the position text either, since it is unrelated to this rename.

Other files change alongside this one, and there are probably more power delivery and negotiation test cases still using the old names, so I will search the whole project for Passed, Warnings and Failed on TestResult. One thing still needs a look: whether any report, export or comparison relies on the enum's ToString text or on stored names. If it does, output strings would change, and anything that reads them back may need updating. A test should confirm that each branch still produces its equivalent verdict: pass when the maximum Vrect is measured, warning when too few packets are found, and so on. It should also check that any rendered verdict text matches what downstream consumers expect.